In PlayerControl, some local variable names say the opposite of what the values hold, which makes the life and light-spell code hard to follow. In the healing branch, a variable called oldLife actually holds the life that overflows past 100. In createLight, the list of enemies is called lanterns and the spawned shot is called _go. Rename these so the names match their meaning, with no change in behaviour.

In the else-branch of the life update, oldLife is set to life + i - 100 before life is increased and clamped between 0 and 100. For the knight with armorlevel above 0, it is added to armorLife when it is positive. So it is the surplus healing that spills into armor, not any earlier life value. Calling it overflow says what it is and makes the "> 0" guard read naturally: only pass on the excess. In createLight, the code picks a random element of FindObjectsOfType<EnemyBehaviour>() for the x position. So lanterns is misleading and enemies is accurate. The instantiated Transform is cast with "as Transform" and then used to get the SpellShotBehaviour and set its parent, so lightShot describes it better than _go.

These are pure local renames inside two methods, so nothing outside the file depends on them, and I keep every expression, clamp and condition exactly as it is. I am not changing logic I notice along the way, for example what happens when no enemies exist, because that would mix a behaviour change into a cleanup. A test should confirm that behaviour is unchanged. Overflow healing on an armored knight should still raise armorLife, clamped to 0–100. createLight should still spawn a chain-light shot at a random enemy's x with y at .32.